The User List report prints each module's access level as a bare number, both in the per-user listing and in the per-form access level listing. Administrators have to translate those numbers in their heads, while the User Editor shows the same levels by name, such as "Administration" or "Query". Both listings should print the level names the editor uses, and leave a column blank where there is no level.

Today lsUserAccess prints {UserLevel.Purchasing} and its five sibling fields straight from the UserLevel table, and lsAccessLevel does the same from the Form table. Those fields hold an AccessID, so the report shows a number. The names live in the AccessLevel table, which the User Editor probably reads too. I'll join AccessLevel once per module, using aliases like PurchasingLevel, on AccessID. I'll point each column at the alias's UserLevel field. A single join can't serve all six modules because each column needs its own lookup. Formatting the numbers in code would copy the names out of the table. The joins have to be outer (the True flag), because 0 means no level and has no AccessLevel row. An inner join would drop those users or forms, and the outer join leaves the cell blank. IsGlobal stays as it is.

The test opens frmUserList against a fresh organization and previews both report modes. It asserts that no other form opens, that the admin's row shows "Administration" six times, and that "Change Password" shows "Query" six times.